When a closed polyline has a bulged segment that spans more than 180 degrees, it is rebuilt as an arc running the wrong way, so tests for whether a point lies inside the outline give wrong answers. A separate loop over a list of arcs can also crash instead of finishing normally.

When a polyline segment is converted to an Arc, the code decides whether it runs clockwise from the sign of the cross product of vectorStart and vectorEnd. If the segment is clockwise, it swaps the start and end angles so the counter-clockwise Arc covers the same span. That cross product's sign combines the direction with whether the sweep from start to end is less or more than half a turn, and it flips for sweeps over half a turn. It does not say which way the segment runs. A CCW bulge over 180 degrees gives a negative cross, gets flagged CW, and is rebuilt as the complementary arc. A CW bulge over 180 degrees is missed the same way. GetBulgeAt(i) holds the direction directly: a negative value means clockwise. I will test that instead and keep the same angle swap. The cross product is then unused here, and I still need to check whether anything else reads it.

In the arc-walking loop, i starts at arcs.First and runs until it reaches arcs.Last. The loop body probably changes the list or advances i in a way that can leave it null before it gets to Last. Adding a null check ends the loop cleanly instead of dereferencing null. Tests should cover point containment against a CCW bulge over 180 degrees (bulge 2) and against CW dents, and a polyline whose arcs are few or empty.